The installer helper's jobs, such as initializing the installer, break as soon as the module allocates or frees native memory with C++ new and delete. The program and its tests need these allocations to work so the installer logic can run end to end.

Module1 imports `@new` and `@delete` from msvcp140.dll under the mangled entry points `??2@YAPAXI@Z` and `??3@YAXPAXI@Z`. msvcp140 is the C++ standard library. The global allocation operators are probably exported by the C runtime, ucrtbase.dll, and not by msvcp140. If so, the first call into either import fails to resolve the entry point. Every path through the module's native code that allocates would then fail, which likely includes `GALRIZOInitializationHelper.InitializeInstaller`.

I could replace the two imports with managed allocation, for example through Marshal. But native code elsewhere in the module probably frees what `@new` returns, so both sides need to use the same heap. The better fix is to keep the same mangled names and signatures and point only these two imports at ucrtbase.dll. `__std_search_1` and `__ExceptionPtrDestroy` stay on msvcp140. I still need to check that ucrtbase.dll resolves in the environment where the tests run. A test should drive `InitializeInstaller` through the wrappers and assert that it succeeds and fills `InstallerInitilizationData`, which exercises allocation and release.